The video setup page component keeps its two sub-pages, the settings group panel and the gamepad setting panel, in an array sized with a hard-coded 2 and read through bare indices 0 and 1. Nothing ties those numbers to what the pages are, so the lookups in the setup code and in the gamepad highlight method are hard to read. Adding or reordering a page would quietly break them. I want every page access and the array size expressed in named page identifiers, the way the control buttons already are, with no change in behaviour.

Today the component holds `Pages` as a `GameObject[2]`. During setup it fills slot 0 with the "SettingGroupPanel" child and slot 1 with the "GamePadSettingPanel" child. Slot 0 is then the parent used to find `QualityPanel`, `CCPanel` and `LightPanel`. Slot 1 is what `setGamePadSettingHighlight` walks through ("Col1", then the row, the name, and two nested children) to recolour an `Image` between `highlightGamepadSettingColor` and `normalGamepadSettingColor`. The code works, but the meaning of 0 and 1 lives only in the find calls. The size 2 is a separate literal that has to be kept in step by hand.

The neighbouring array `CtrlButtons` already shows the pattern I want: it is sized with `(int)BUTTON_E.MAX`. Pages should be keyed by a page enum with `SETTINGS`, `GAMEPAD` and a trailing `MAX`. The array is then sized by `(int)PAGE_E.MAX`, and every index becomes `(int)PAGE_E.SETTINGS` or `(int)PAGE_E.GAMEPAD`. Before relying on it, I still need to confirm that `PAGE_E` is declared with exactly those members. `SETTINGS` must be 0, `GAMEPAD` 1 and `MAX` last, so that the array keeps length 2 and the slots keep their current contents. If other code assumes the old numbering, the mapping must not change it.

I considered two other approaches. Separate named fields such as a settings page and a gamepad page would read well. But other code may iterate or switch over pages by index, and the existing button handling already uses an enum-indexed array. Staying consistent with that is the smaller and less surprising change. Named integer constants would also work, but an enum with a `MAX` terminator gives the array size for free, matching `BUTTON_E`.

The work is mechanical but has to be complete. Every `Pages[0]` and `Pages[1]` in the file must be converted, not just the ones in setup and the highlight method. That includes any uses further down, for example where pages are shown or hidden when switching. I'll search the whole file for literal indices into `Pages` so none survive alongside the enum. The other fixed-size arrays, `qualityItem` with 6 and `ccItem` with 5, are outside this task, and I'll leave them alone. The long `FindChild` chain in `setGamePadSettingHighlight` is evaluated twice per call and would throw before the null check if any link is missing. That is existing behaviour, and I'm keeping the change to a pure renaming rather than restructuring it here.

There is no behaviour to change, so the check is that nothing moved. After setup, the `SETTINGS` slot should hold the "SettingGroupPanel" object, and the quality, CC and light panels should still resolve beneath it. The `GAMEPAD` slot should hold "GamePadSettingPanel". Calling `setGamePadSettingHighlight` with a valid row and name should still set the target image to the highlight colour, or to the normal colour when the flag is false. A simple assertion that the array length equals the enum's `MAX` would also catch a future page being added without a matching entry.